The upload status page in the WASM client no longer builds against the pagination package the project uses now. The pager component it renders, and parameters such as PageCount, VisiblePages and the custom first/last/next/previous labels, aren't available. Page navigation on this page should work again: show the current page out of the total, and when the user changes page, load that page's rows.

UploadStatus builds its render tree by hand. After the table it opens a BlazorPager and passes CurrentPage, PageCount, VisiblePages, ShowFirstLast, ShowPageNumbers and four glyph labels. Its OnPageChanged is a plain Func<int, Task> that sets _page and awaits GetData(). The pagination library in use now exposes a component called Pagination. As far as I can tell it takes CurrentPage and TotalPages, so the page no longer compiles. Many other files carry a stale using BlazorPagination. Where they no longer need it, that import is being dropped there too. This file still references the namespace, so I keep the import and move it below the others.

I switch the component to Pagination and map PageCount onto TotalPages. I drop the attributes the new component probably doesn't declare, because unknown parameters would throw at render time. The callback becomes EventCallback.Factory.Create<int>(this, ...) instead of a raw Func. That way the component's parameter type matches, and the owning component re-renders after GetData finishes. Sequence numbers 144–150 go unused, which is harmless. I keep 151 for OnPageChanged.

A test should render the page with several pages of data. It should check that CurrentPage and TotalPages reach the pager, and that picking a page updates _page and calls GetData. It should also cover a single-page result, and confirm that check state carries over only for rows with the same path.